The startup version check in EQBiathlon is hard to read: the local holding the check result has exactly the same name as its type, `VersionCheckResponse`, so a reader cannot easily tell the variable from the type. It also ends with a `return;` that does nothing. Please tidy it without changing what the prompt does or when it appears.

Right now the background delegate calls Common.Utils.VersionCheck.CheckVersion with "EQBiathlon" and VERSION with dots swapped for dashes. It blocks on .Result and stores the outcome in a local named VersionCheckResponse, the same name as its type. Each later use, the null check, NewVersionExists, NewVersion in the message text and DownloadLink for the ProcessStartInfo, then reads like a static member access on the type. C# allows this, but it confuses readers and makes searching for the type noisy. The delegate also ends with a bare return, which is redundant as the last statement of a void lambda.

I'll rename the local to response and update all four uses. I'll also drop the trailing return. Inlining the whole expression into the if would remove the naming problem too, but it would make the condition even longer, since it already builds the TopMost owner form inline. So a short local name is better. Behaviour should stay identical: the same version string format, the same null guard, the same Yes/No prompt text, shell execute of the link, and Application.Run(new Form1()) still runs without waiting for the check. There is nothing new to test beyond confirming it compiles and the prompt still shows when a newer version exists.